The coordinate-system switch in the BelbeRio view model has three problems. If the background conversion throws, the completion handler still casts a result that does not exist, so the user sees a crash instead of a failure message. The conversion does not pick up the drawing's existing geolocation data. Transforming an entity that is already open for write goes through an open-mode upgrade and downgrade anyway, which can fail or leave the entity in the wrong mode. The switch should report failures cleanly and work whatever the geolocation and open state of the drawing.

In the RunWorkerCompleted handler I re-enable the button, then cast e.Result to SwitchStatus and switch on it. The comment above the cast already says e.Result holds a status only when DoWork finishes normally. When ConvertDwg throws, e.Error is set and reading e.Result rethrows, so the handler fails. I want to check e.Error first, show the existing IDS_GEO_SWITCH_CS_FAIL message through WindowManager.OkMessageWindow, and return. I am reusing the existing failure string rather than adding a new one, and ConvertingBtnEnable is still set before the check, so the button comes back on either way.

In the conversion transaction I open the block table and model space but never read the drawing's GeoLocationData, even though the geoLocationData field probably feeds later calculations such as GetTransformScale. I will look up the id with GeoLocationData.GetGeoLocationObjId(db) and open it ForRead only when the id is not null. A drawing without geolocation leaves the field as it was. I still need to check that the later code copes with the field being null.

In the entity transform routine, ent.UpgradeOpen() runs unconditionally, and DowngradeOpen() runs after the TransformBy calls. If the caller opened the entity ForWrite, upgrading throws, and downgrading would change the caller's open mode. I will record whether the entity was not write-enabled, upgrade only in that case, and downgrade only if I upgraded. That is simpler than changing every caller's open mode. Tests should cover: a worker exception showing the fail message with no crash; a drawing with and without geolocation; and an entity opened ForWrite being transformed and staying write-enabled afterwards.